When an image is deserialized from compressed data, the uncompressed data is wrongly set to the compressed bytes. Empty byte arrays are also treated as valid data, so compression and decompression get skipped. Images restored this way hold corrupt or missing pixel data. Deserialized images should decompress correctly and round-trip reliably.

The setter for the serialized compressed data stores the incoming bytes in m_serializedCompressedData. It also copies the same bytes into m_serializedData, and then calls HandleOnDeserialized. Whatever HandleOnDeserialized does, it probably sees both fields as populated. It may then take the compressed bytes as raw data and never decompress them. The fix is to clear m_serializedData to null in that setter, so the compressed payload is the only source. I'd still check HandleOnDeserialized to confirm it picks the compressed path when m_serializedData is null.

The guards have a related weakness. UncompressIfNecessary returns early whenever m_data is non-null, and CompressIfNecessary does the same for m_compressedData. A zero-length array therefore counts as "already present." I'll require a positive Length in both checks, so an empty buffer triggers the work instead of skipping it.

A test should set the compressed-data property from a real compressed image, then read the pixels back and compare them to the original. It should also show that an empty m_data or m_compressedData no longer stops decompression or compression.